In the cheque report, when the grid has no rows, the average due-date field (_a_P_SumSarresid) keeps whatever date it showed before. It can show a stale date that matches no cheques. It should show "-" when the grid is empty.

The summary method already resets _a_P_SumMablagh to 0 in its own branch. _a_P_SumSarresid is only assigned when _o_grid._a_p_RowCount is not zero. In that case the code takes the first row's date as the reference, adds the weighted day offset _TmpRaAsCheque, and formats the result through WelriBex.AriaDate().DateMbeSh(TmpDbDate, 5). The existing comment says this openly: with no rows, the old value stays. So after filtering down to an empty result, the user sees the previous query's average date.

The smallest fix is an else branch that sets the field to "-". A placeholder is better than an empty string or a computed date, because there is no reference date to build one from. I update the comment so it describes the new behaviour. A test should run a query with rows and then an empty one, and check that the field reads "-" and does not keep the earlier date. It should also check that a non-empty grid still gets the computed date.